Reading the same Trimble code file a second time should not leave two copies of each code or its attributes. Instead, each code already in the database should be replaced, and the user should be told how many duplicate codes were found. That way re-importing an updated code list stays clean and predictable.

The "Read Trimble File" import on the switchboard appears to already have a duplicate path that replaces an existing code and reports a "Duplicate codes found" count. It probably only reaches that path when inserting a code fails on the Code table's key. If the seeded database has no key on Code, the second insert of FENCE or TREE simply succeeds. The codes, and the attributes hanging off them, then double silently. I could add an explicit lookup before every insert in the import routine. Giving Code its key is closer to what the import already expects, though, and it fixes every path that writes codes. I still need to check how the import clears and rewrites attributes on that path.

The test writes a file with FENCE, its MATERIAL text attribute and TREE, then reads it twice. It should pin down three things. Exactly one FENCE and one TREE remain. FENCE keeps 8 attribute rows, matching the single-read case where MATERIAL is the eighth. A message box reports "2 Duplicate codes found". Once the key exists, other queries over Code may come back in key order. The report's code list expectation should probably be reviewed for that.